In the scripted test host, the "tap" and "click" commands look up their target by name and use it straight away. If the named object is missing or inactive, the script dies with a null reference. They should only act on objects that are actually shown, and a missing target should produce a readable message naming the object and command rather than a crash.

Right now "tap" calls GameObject.Find(arg), takes the GUITexture and taps its screenRect centre. "click" calls Click(GameObject.Find(arg)) and then Engine.Frame(). Neither checks for a null result, so a typo or a hidden object throws instead of giving a useful message. I want both commands to go through a lookup that only returns active, visible objects. I'm calling it Engine.FindShown, and it still needs writing or checking on the Engine side. Since both commands share that lookup and the null check, I'll merge them into a single case and branch on p[0]. When nothing is found, it prints "no active object <name> to <command>" and skips the action. For "click" that also means no frame is advanced. Tap still does its own frame handling and click still runs Engine.Frame() afterwards.

A tap target that exists but has no GUITexture would still throw. I'm leaving that alone. The "type" command keeps its plain GameObject.Find. Tests should check that tap and click work on a visible object, that an inactive or missing name prints the message instead of throwing, and that the script continues afterwards.